The upgrade tab code carries clutter that makes it harder to read and partly misleads. An explicit cast to int before the attack-level switch comes with a comment saying switch cannot take an ObscuredInt, and that claim looks wrong. The fire-interval text and the saved interval cast the level to float when the division by 10f already gives a float. A running sum of the gem prices is kept but never read. Please tidy this up so the code says only what it needs to. Every price, label and saved value must stay exactly the same.

Two blocks in GameUpgradeTab1 pick the current and next attack-effect labels with a switch on intNowLv1: one in the setup path and one in the purchase path. Both cast it with (int). Only the first cast has the comment saying switch cannot take an ObscuredInt. The fire-interval upgrade also uses a cast. Its current and next labels, and the value written to ObscuredPrefs under "autoAllow_time", all compute 5.1f minus (float)intNowLv7 / 10f. Separately, the loop that fills priceList7 also adds each price into a local priceTotal. A comment says it holds the sum of all 40 prices, but nothing in the method reads it.

None of this changes behaviour. It is just noise, and the ObscuredInt comment is the worst part because a reader would take it as a rule about the type. If intNowLv1 is a plain int, the cast does nothing. If it is an ObscuredInt, C# still accepts it in a switch as long as exactly one implicit conversion to a valid governing type exists, and such a type normally offers an implicit conversion to int. Either way the comment is probably wrong. I want to check the field's declaration and the conversion operators before I rely on this, but the compiler will confirm it either way.

The same reasoning covers the float casts. When one operand is 10f, the division already happens in float. An int level is promoted on its own. An obscured level that converts implicitly to int would go to int and then to float. So intNowLv7 / 10f gives the same value as the cast version. The rounding to 2 decimals in the labels and the unrounded saved interval stay as they are. I will keep the comment explaining that only the display text is rounded, because it is still true.

For priceTotal I will remove the declaration, the += inside the loop, and the comment line about it. I keep the comment on the price formula, which says level 1 costs 550 and level 40 costs 2500, because it describes priceList7 itself. The loop bounds stay at 1 through 40 and the array size stays at 42. Before deleting priceTotal I will search the file to make sure it is not read further down the method. It is a local, so nothing outside the method can use it. I could keep it in case someone wants the total later, but a value that is computed and never read is just dead weight.

The edge cases sit at the level limits. Above 40, the fire-interval branch shows MAX and never reaches the arithmetic. At level 1 the current interval is 5.0 and the next is 4.9. At level 40 they are 1.1 and 1.0. These results come from float arithmetic followed by Math.Round, and they must not change. For the attack switch, each case label must still match. That holds as long as the switch's governing type is int, which it will be either directly or through the implicit conversion.

A test should check the displayed strings and the saved value, not the code's shape. For a few levels such as 1, 20 and 40, it should check that the current and next fire-interval labels match what they were before and that "autoAllow_time" stores the same float. For each attack level it should check that the expected effect labels come out. It should also confirm that priceList7 still holds 550 at index 1 and 2500 at index 40.